The page calls its native helpers (processHasVsh, toPointsSubject, toWellTopsSubject) through NativeHelpers, while other pages use NativeApi, Functions or Module1 for the same kind of call. All native entry points should be reached through the single class that the project already uses, so the calls agree and keep resolving as those helper names are consolidated.

Right now the refresh path asks NativeHelpers.processHasVsh whether the process has a VSH, and only when prc is not null. getPoints and the lookup that follows getSelectedProperty each step 4 bytes into the NamedSubject, or pass null for an empty drop site, then hand the result to NativeHelpers.toPointsSubject or NativeHelpers.toWellTopsSubject. The helpers themselves are fine. The trouble is the qualifier: several pages name different holder classes for what is probably one set of native exports. Module1 already exists, since the facies pattern code calls USP_NS.Module1.hvr and hvt, so I am pointing everything at Module1 rather than adding a fresh wrapper or keeping the forwarding aliases.

I change only the qualifier. The null handling, the 4-byte offset, and the order of resetStyle before updateDependencies stay as they are. The related pages move from NativeApi and Functions to Module1 at the same time. I still need to check that Module1 has every member with a matching signature, including the int and double overloads of valueWithinBounds. A build proves the names resolve. A test should also confirm that getPoints and the well-tops lookup still return null for an empty drop site.